The vehicle tests (mine carts, claw trains, trucks, big trains) build their track networks by placing a save's pieces straight into a loaded level. None of them exercise laying track the way a player does, with the drag tools in a new colony. We want those tests to lay track through the build menu's Transport tools and click the track to open its panel, so that the real placement path is what gets tested.

The input helpers that drive the build tools already live in this test class. MouseAt turns a world point into a screen position and feeds it to InputScript. Press sends a button down and runs the host a frame. Tool opens a tab of the build menu and picks a tool. PlaceAt aims at the ground and clicks. Placed lists the active SaveGameObjects of a save type. DragRun anchors a run with one click and builds it with a second. All of them are private static, so the vehicle tests can't reach them. To lay track with the drag tools those tests would have to copy the code, and then two copies of the mouse-to-screen conversion, frame stepping and menu toggling would drift apart.

I'll widen them to internal static and leave their bodies alone, so the building tests behave exactly as they do now. Internal is enough because both classes are in the same test assembly under Game.Tests. Nothing outside the tests needs them. The vehicle tests can then call BuildingTests.Tool("Transport", …), DragRun and Press("Mouse 2") to put the tool down, and Placed to find what was built. One thing to watch: Tool only opens the tab's menu when it isn't already active, so calling it twice in a row should be fine. A test should pin down that a run dragged with the mine or claw track tool builds a line of linked pieces that vehicles can run along.